An accessory's chip list ignores some of the chip cost slots it is configured with. When an accessory's chip cost record puts chips in its seventh or eighth cost slot, those chips never show up in the accessory's chip id list. Only the first six slots are honoured. Chip lists should reflect every configured slot in order, so that accessories with more chip types show them all.

The accessory data builds `chip_id_lis` from the `CostInfo` that `accessory_basic.chipcostid` points to. It checks each slot's count and appends the slot's id when the count is positive, walking slots 1 through 6, and its comment says exactly that. `CostInfo` carries `cost7id`/`cost7count` and `cost8id`/`cost8count`, which the new test data sets on it. Chip costs that use those slots are dropped without any notice. The fix extends the same explicit per-slot checks to slots 7 and 8 and updates the comment to say slots 1 to 8. That keeps the existing style and the ordering guarantee. Switching to a loop would need reflection or an indexer on `CostInfo`, and that is more change than the gap warrants.

For the test, I give accessory 2 a `chipcostid` of 52 and add cost 52 with only slots 7 and 8 filled, each with count 1. Then I assert that `RootData.GetAccessoryData(2).chip_id_lis` equals [9, 10]. This checks that the new slots are read and that they keep slot order. Because slots 1–6 are left empty, it also checks that zero-count slots are skipped. Other code that walks cost slots, such as display of smithing or strength costs, may have the same six-slot limit and still needs a look.